Pressing the connect button with an Access path that points to a file that does not exist crashes with an unhandled error. It should instead show the user the connection-failed message, "数据库连接失败！请检查路径是否正确？", and save nothing to the saved-sites list. Reconnecting and saving the same path again also needs to keep working when tables and fields are already picked in the generator tabs. It should report "链接成功！", update the existing entry and clear the old field lists. Both cases need tests so a wrong path or a reconnect cannot take the tool down again.

In the Access branch of Button2Click, the code builds an OleDbConnection from the typed path and calls conn.Open() directly. The next step is a check on conn.State == Open before calling sitesave(). When the file is missing, Open throws before the check runs, so the user never reaches a failure message. The test expects "数据库连接失败！请检查路径是否正确？", and that text probably already belongs to the branch taken when the state is not Open, though I still need to confirm it. The SQL Server branch has the same shape, and its test expects "数据库连接失败！".

My fix is to wrap only the Open call in a try/catch that swallows the exception. The connection then stays closed, and the existing State check shows the message and skips saving. I could show the message inside the catch instead, but that would repeat the message and create a second exit path next to the one already there. Letting the State check decide keeps a single place that handles failure. The SQL Server branch gets the same treatment.

In this test file I extend the re-save test before clicking connect again. It selects index 0 in every table combo (seach_tablename, add_tablename, modify_tablename, del_tablename, form_tablename) and in every field list (search_fieldname, add_fieldname, modify_fieldname, form_fieldname). The test then asserts that the click returns exactly "链接成功！", that the aspprogram row is updated rather than duplicated, and that search_fieldname is empty afterwards. Selecting a table loads its key, so a table without a primary key must not crash; that case is covered by a separate test. The path-check test gets a longer name and a new step: with Rs filled in, it points server at none.mdb under the temp dir, asserts the failure message, and asserts that aspprogram is still empty.